Building pillars and edges that the camera fades out get a fresh material every frame they stay faded. The renderer's material keeps changing underneath it and copies pile up. Each faded pillar or edge should keep one stable material from frame to frame, with its own fade level.

In the fade branch of Update, BuildingPillarControl assigns fadeMaterial to renderer.material and then reads renderer.material again to call SetFloat("_Alpha", num). Reading renderer.material probably makes a per-renderer copy of whatever is assigned. Since the asset is reassigned every frame, each frame yields a new copy, and the renderer's sharedMaterial differs every frame. BuildingEdgeControl follows the same pattern with viewDot.

Setting _Alpha on the shared fadeMaterial asset directly would not work, because every pillar uses its own dot product with myNormal, and one alpha would then apply to all of them. Instead, I'll clone fadeMaterial once in Start so each component owns its copy. Then I'll set _Alpha on that field, never reading the renderer's material back. The pillar's Start already assigns fadeMaterial to the renderer, so it can assign the clone there. The edge controller needs the same clone in its Start, shared across its renderers list, since they all use one viewDot. A test should hold the camera key until pillars and edges fade, record each faded renderer's sharedMaterial, advance a couple of frames, and assert the same object is still there, with no exception raised.